The configuration property declarations cast their default values to their own type, as in (int)10000 and (double)500.0. These casts are redundant and clutter the code. Readers should be able to see the defaults plainly, and the defaults themselves must not change.

The static ConfigurationProperty fields _MaxNodes and _MaxBL pass their defaults as (int)10000 and (int)125000. These literals are already int, so the cast does nothing. The same pattern shows up elsewhere, for example (double)500.0 on maxMemberLen and (double)200.0 on minMemberLen, and those literals are already double. Removing the casts leaves the boxed default object with the same runtime type and value.

The risk worth checking is a literal whose natural type differs from the declared property type. An int literal for a typeof(double) property would box as Int32 and fail the default-value type check. Here every literal already matches its property type, so I drop only the casts and keep the types, names, values and options. The doc comment stating 10000 and 125000 stays accurate. The other configuration files get the same cleanup. A test should read each property's DefaultValue and assert both its type and its value.